Enemy scripts reach into the shared resource arrays with bare numbers, such as material[1] for the hit flash and childSprite[0] or childSprite[1] for the ice block parts. Nothing at the call site says what slot means what, and the same numbers are repeated across many enemies. The wanted result is that each lookup names the resource it wants, so the code reads clearly and the slots can't be quietly mixed up.

In Crowitzer, the damage flash sets render.material to FPResources.material[1] while flashTime runs. It sets it back to material[0] once flashing ends and a parent Renderer is found. State_Frozen-style code builds the ice block from childSprite[1] for the back piece and childSprite[0] for the front. Macer, RifleTrooper, Mantis, DrakeFly, Hellpo and Girder repeat the same pattern. The meaning of each index lives only in the reader's head, and the back/front order is easy to swap.

I'll give FPResources named constants for these slots. The names are MATERIAL_DEFAULT and MATERIAL_FLASH for the materials, and CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK for the child sprites. Every enemy will use them instead of literals. I'm keeping plain int constants rather than an enum or typed accessors, so the arrays and their indexing stay as they are and the edit is mechanical. The constant values must match the current slot order exactly: 0 for default and 1 for flash, 0 for the ice block and 1 for its back. Behaviour must not change. A check that the flash and freeze visuals look identical before and after is enough, and other scripts using these arrays probably need the same sweep.